When a user attaches a scanned document of a type that already has a scan and confirms the replacement, the old file is deleted before the new one is copied into the folder. If the copy fails, the user ends up with no scan at all. If the old and new files resolve to the same path, the file is lost. Replacing a scan should never destroy the existing file unless the new one is safely in place.

Today, when an existing DocumentScan of the same type is found and the user confirms via notifyProvider.Confirm (and the old file still exists), File.Delete runs at once. Only afterwards is the new file copied into ppaFolder with File.Copy, overwriting any file of the same name. So a failed copy (locked source, missing file, I/O error) leaves nothing behind. There are also two path collisions. If the selected file is already the target file, copying it onto itself is pointless and may throw. If the old document's path equals the new full file name, deleting it after the copy would remove the file just written.

I'll defer the deletion. In the confirm branch I'll only record the old path. The copy goes first, and the delete happens only after the copy has completed. I'll compare paths with Path.GetFullPath and an OrdinalIgnoreCase comparison, since file system paths here are probably case-insensitive. The copy is skipped when the source and target are the same file. The delete is skipped when the old path is the target. The decline path in the else branch stays as it is. Tests should cover three cases: a failed copy keeps the old file; a replacement whose old path matches the target keeps the new file; and a normal replacement removes the old file and leaves the new one.